In the routine that reads SAVDevD rows for a branch and writes names into the XML file, the local instance of Globales is named `Car`. That suggests "character" or "car" instead of the helper class it holds, so readers are misled. It should get a name that matches its type, with behavior unchanged.

The method builds a Globales instance called `Car`. It queries SAVDevD by Sucursal and, for each row, escapes double quotes in NombreSE and Nombre as &quot;. It also turns newlines in Nombre into a pipe. It then calls ReemplazaCaracter on that instance with NombreSE, ArchivoXml and Nombre. The only problem is the variable name. `Car` probably comes from "caracter" in ReemplazaCaracter, but it hides the fact that this is the general Globales helper. I am renaming it `Glo`, which is short and ties directly to the class.

This is a rename within one method. The declaration and the single call site both change. Nothing else in this method refers to the variable. The query, the escaping, the argument order and the else branch stay exactly as they are. Other places that create a Globales instance may still use inconsistent names, and those need a look separately. A test only needs to confirm that the XML output for a given devolución is byte-for-byte identical before and after.